When a "update" action is applied to the ciselnikTopografie list, its child change blocks are never tied to the existing VETA entry they belong to. Updated fields therefore don't reach the stored item. Updates should land on the entry the action's key identifies, as inserts and deletes already do.

Right now the update branch calls action.ChildBlocks.ApplyChanges<ciselnikTopografieVetaType>() with no target. Nothing tells the helper which VETA item the blocks describe. The comment even says no lookup happens here. Insert adds values and delete finds the item by its key, but update cannot reach an item at all. I'll look up the entry with LinqUtil.GetValue on VETA and action.Key, and pass that entry into ApplyChanges. The key selector must be kod, plati_od and plati_do joined by single spaces, the same format the delete branch and GetActions use. Any other format would match nothing.

The same fix is going into the sibling list types. Most use that three-field key, but TNM also appends patkod. So the selector must follow each type's own GetActions rather than be copied blindly. I still need to check how ApplyChanges behaves when the key matches no entry and GetValue comes back empty. A test should apply an update action to a list holding several entries with different validity dates. It should confirm that only the entry whose key matches changes.